The human player's controller in the game against a human only takes a boolean saying whether the player is the "super human". It should be driven by a proper character, the same way the top player is. The intro log reads botPC.ai.character stats, and the rest of the game needs to treat the bottom side uniformly.

Today Start() builds the top controller from an AI wrapping topCharacter. The bottom HumanPC is handed only false and the isSuperHuman flag. The intro log right after that dereferences botPC.ai.character.Level() and GetStats().maxHitSpeed, so the human side needs a real AI with a real character behind it. Passing the flag leaves HumanPC to sort out the character on its own, which is inconsistent with PlayerController. I'll construct an AI here from TennisLib.SuperHuman() or TennisLib.Human() depending on isSuperHuman, with false for the bottom side. The cast to Character is needed so the conditional branches share a type.

HumanPC's constructor must change to accept an AI, probably passing it to its base. Other places that relied on human-specific identities, like MoneyScript checking Who.Human, move to Who.Bottom. A test should check that both characters' levels and hit speeds log correctly in each mode.